The tests and the game disagree on which zombie counts as "nearest". The game's status text measures distance from the player, while the test helper measures it from the world origin. The test also repeats the aim-point calculation. I want one shared definition, so tests shoot the zombie the game reports.

Right now the state text in Game sorts Spawner.AliveZombies by distance to Health.transform.position. It takes FirstOrDefault, null-checks it, and adds the CapsuleCollider center to the transform position to report "nearest body at". The test file keeps its own static Nearest, which sorts by position.magnitude, meaning distance from the origin. It also recomputes the same body point inside Shoot. If the player is not at the origin, the two can pick different zombies, and the two copies of the aim math can drift apart. I'll put both on Game. An instance Nearest will keep the player-relative ordering. A static Body will take any enemy, because it needs no game state, and that lets Shoot use it for Succubus targets as well.

Nearest uses First, not FirstOrDefault, so the caller has to guard against an empty list. In the state text I'll switch the null check to a check that AliveZombies.Count > 0. Every test call becomes g => g.Nearest(). The existing shooting, score and spawn assertions should still hold. That needs a look, because the tests now order zombies by distance from the player, not from the origin.